The ghost AI script has two misleading variable names. The ball's starting position vector is called `temp`, which hides what it holds. In the interception calculation, the raycast hit point is called `collisionPointFriction`, which suggests friction is involved when it is not. Rename both so the code says what it does and later work on the interception logic is easier to follow. Behaviour must stay exactly the same.

At present `temp` is a field set to (-16.85, 2.52, 0), with a comment telling readers to use it for all other grids. In initialisation it seeds `previousBallPos`, and `previousBallPos` in turn places `InterceptObject`. So it is clearly the ball's starting position, and I'll call it `ballStartPos`. In the prediction routine, `Physics2D.Raycast` runs from `ballPos` along the ball's direction. Its `hit.point` is stored as `collisionPointFriction` and then used twice: once to build `d`, and once in the final interpolation between `ballPos` and that point, weighted by `dv`. Nothing in that routine has anything to do with friction, so `collisionPoint` is the accurate name.

This is a pure rename, and both variables are private to this class. `temp` has no access modifier, so it is private by default in C#. Renaming it means editing the declaration and its one use, and the comment stays. The local variable needs only its two uses updated. I should still search the project for any other reference to `temp`, such as reflection or a serialized field, though that is unlikely for a private field. A test for this change would check that the ghost's predicted intercept position and its initial intercept placement come out the same before and after.